Several test classes each carry their own private copy of the same helpers. One places a level object wrapped in a trigger box of a given size, with its inspector fields set before it wakes. The world-object tests and the world tests each have one. Another spawns an armed goblin facing the player, and the combat and magic tests each have one. The copies have already begun to drift in their doc comments, and any fix has to be made in every place. Move these into the shared test support so every suite places zones and goblins the same way.

Right now StoryWorldObjectsTests has a private static `place<T>(pos, size, setup)`. It calls `Game.place` with the component's type name and the position. In the per-object callback it adds a BoxCollider, marks it as a trigger, sizes it to `Vector3.one * size`, adds the component T, runs the optional setup on it, and returns the component. StoryWorldTests has the same body almost word for word; only the comment wording differs. The goblin helper is duplicated the same way in PlayCombatMoreTests and PlayMagic. Each copy instantiates GoblinGrunt from `GameActorNpc.RESOURCE_BASE` at `dist` ahead of the player, facing it. It steps one frame, clears the rolled inventory and gives the goblin a RustyAxe.

The cause is simply that each suite grew its own helper. Nothing is wrong at runtime. But the shared `Game` test-support class already holds `place`, `npc`, `runUntil` and the like, so that is where these belong. Keeping four near-identical copies invites one being changed and the others not.

I'll add `Game.zone<T>` next to `Game.place`, with the same body, so it calls `place` directly. I'll also add `Game.goblin(dist, armed = true)`. I'm choosing the name `zone` over `place` because `Game` already has a string-based `place`. A generic overload with the same name would read ambiguously, while `zone` says what it makes: a trigger volume. A trigger-specific helper in a separate utility class would also work, but the tests already lean on `Game` for everything. One more static there keeps call sites uniform, e.g. `Game.zone<WorldRegion>(p, 4f, r => r.locationId = "TrollCaves")`.

The edge cases are about preserving behaviour exactly. The setup callback must still run inside the `Game.place` callback, before the object wakes. Tests such as GateTriggerSafe and WorldRegion depend on fields like `gate` or `locationId` being set before the component's start logic runs. The collider must be added before the component too, in case the component looks up its collider on wake. For the goblin, the single `EngineRunner.step()` before clearing the inventory matters, because the loot is rolled on spawn. The `armed` flag defaults to true, which keeps the current callers' behaviour. The shared version reads `GameActorPlayer.instance.transform` instead of a class-local `p`. That is equivalent in PlayMagic only if its static `p` is the player instance at call time, which I should confirm.

At every call site in this file and in StoryWorldTests I swap `place<...>` for `Game.zone<...>`, and then delete the private helper. In PlayCombatMoreTests and PlayMagic, `goblin(...)` becomes `Game.goblin(...)`. I need to check whether `using System` is still needed in the edited files once the helper's `Action<T>` goes away; this file still uses `Action` in `gate` and in its cases dictionary. `Game` itself needs `Action` available, plus `UnityEngine.Object` qualified where `Object` might clash with `System.Object`.

No new test is needed, since this is a refactor. The existing cases are the check. DeathZone, the gate triggers, WorldPlatform, WorldRegion, WorldMessage, physics activators, SkillUpTrigger and NodeJump in this file, along with the tutorial, cutscene, water and damage cases in StoryWorldTests, must all pass unchanged. The combat and magic suites must still see an armed goblin that equips its axe. If any of them regress, it would point at a changed ordering of collider, component and setup inside `zone`.